The Cabinet plugin's views, including the shared layout master page and the Cabinet user controls, should build and register like the other plugins' views do. Today their type references use an unusual `@global::` qualification that may not resolve consistently. Until that is fixed, the Cabinet pages may not reliably be served or covered by the plugin-loading checks.

In the layout master page, `__BuildControlTree` takes a `@global::Calvanex.Cabinet.Views.Shared.CabinetLayoutMasterPage` parameter. `FrameworkInitialize` passes `@global::...CabinetLayoutMasterPage.@__stringResource` to `SetStringResourcePointer`. The InstructionsItems and ParticipantsList user controls follow the same pattern. Why this form was used is unclear. Putting `@` in front of `global` makes it a verbatim identifier rather than the contextual `global` alias. Whether every compiler then treats it as the global namespace alias is doubtful, and these references should not depend on that. The fix is to write plain `global::` in each spot and leave the `@__ctrl` and `@__stringResource` names alone. Those are ordinary escaped identifiers and are fine as they are.

The same spelling probably appears in other Cabinet view files, and I still need to check them so none are missed. The Cabinet view models, such as `CabinetViewModelBase` and the per-page view models, come in alongside this work. The plugin-loading test should gain a Cabinet case. It should check that the Cabinet plugin loads and that `/Calvanex.Cabinet/Views/Cabinet/Briefings.aspx` maps to `Calvanex.Cabinet.Views.Cabinet.BriefingsPage`.